Three save service plug-ins in the organisation area have no test coverage. One saves base data types, one saves base data control policies, and one saves the control policy sort order. I also want tests for two SQL forms their queries depend on: an Int64 list parameter used through the cardinality helper, and `Convert(varchar, …)`.

The plug-in host cannot run these plug-ins faithfully today:
- it never asks a plug-in for its operation service options;
- it always opens a transaction;
- it gives validators no context.

Behaviour such as partial saves, validation refusals and cache clearing therefore cannot be checked. I want the host to run these plug-ins as the platform would, and tests that pin down their outcomes.

Right now the host sets `Option` and `OperationResult` on the plug-in and then calls `OnPreparePropertys` and `OnAddValidators`. Each validator is invoked with the context passed as an argument, but the validator's own `Context` property is never assigned. Before the operation runs, the host always calls `ctx.Connection.BeginTransaction()` and then commits or rolls back without a check. That is fine for the plug-ins covered so far. It does not fit the control policy save plug-in, which probably declares through `OnPrepareOperationServiceOption` that it wants no surrounding transaction, and whose validator probably reads its context from the property rather than from the argument.

So the host needs three changes. It builds an `OnPrepareOperationServiceEventArgs` and lets the plug-in fill it before `OnPreparePropertys`, recording the event so a test can see it happened. It assigns `validator.Context` before each `Validate` call. It starts a transaction only when `SupportTransaction` is set, and uses null-conditional commit and rollback otherwise. I prefer honouring the plug-in's declared option over keeping the hard-wired transaction. A forced transaction would hide exactly the behaviour under test: one policy is refused while the other still saves.

The SQL side also needs work, probably in the data layer files. An `Int64Array` parameter placed into the text from `StringUtils.GetSqlWithCardinality` has to read as a set of rows with an `FID` column, so that an `EXISTS ... WHERE b.FID = T.FID` filter works. `Convert(varchar, n)` has to yield text that concatenates with `||`. I want one small direct test against an in-memory SQLite connection and a real `Kingdee.BOS.Context`. It should show that ids 3 and 5 come back from a source of 3, 4 and 5, and that the conversion gives "5:7".

For the base data type save, saving `BD_Customer` with strategy type 2 should carry the strategy over to `BD_Customer_All` and `BD_GroupCustomer` and leave `BD_Supplier` at 1. It should also make exactly one platform call, renewing the form type version for `BD_Customer` and `SAL_SaleOrder`. `PUR_PurchaseOrder` refers only to the supplier, so it must not be touched.

The control policy test needs policy data where some target orgs have data in the auto-allocation log. P1 drops orgs 101 and 102 and has material 5001 in state 'I' on org 101, so it must be refused. The single validation error must name "BD_Material name" and "South". P1's three entries must stay, while P2 still loses org 101. Only the customer policy's cache is cleared, followed by the org filter cache. It is worth noting that org 102's detail row is in state 'C' and is not named in the expected message. The test should also confirm that `OnPrepareOperationServiceOption` appears in the events.

The sort-data save should clear the cache once per policy, in entity order, and then clear the org filter cache. An entity with no base data type set is an edge case worth recording as it stands. I expect the plug-in to fail there with a `NullReferenceException` that surfaces in `Result.Messages`, and the test records that rather than smoothing it over.